In the custom chart control, the handler for the zoom options' ZoombarProperyChanged event is named OpenGLChart1_ZoombarProperyChanged. That name says nothing about where the event comes from. It reads like a leftover from some chart instance called OpenGLChart1, while the event is actually raised by ZoomChartOptions. Anyone who searches for the handler or reads the subscribe and unsubscribe code gets misled. I'd like the handler renamed so it follows the same owner_Event convention as the other handlers here, with behaviour exactly unchanged.

Right now the control subscribes to ZoomChartOptions.ZoombarProperyChanged in one method and unsubscribes in another, and both use a method named OpenGLChart1_ZoombarProperyChanged. The method itself calls zoombar.BeginUpdate() and then branches on e.PropertyToChange, for example on ShowYAxisRange. Several other handlers wired in the same block don't follow one pattern. Some use the owner_Event form, like AreaSeries_ZoomSeriesPropertyChanged and HighlowSeries_ZoomSeriesPropertyChanged. One, s_FreeformZoomSeriesPropertyChanged, uses a different prefix. The OpenGLChart1 prefix names no field or object that plays any part in raising this event, which is why the name is confusing.

The fix is a plain rename to ZoomChartOptions_ZoombarProperyChanged. That matches the object that raises the event. I keep the misspelled "Propery" because it is part of the event's name on the options type. Correcting it there would ripple into other files and is outside this task. I also leave the other handler names alone, including the s_ prefixed one, so the change stays small and easy to review.

The detail that matters is symmetry between subscription and unsubscription. The -= in the teardown path builds a new EventHandler delegate from the method group. Removal only works if that delegate refers to the same method as the one used in the += path. If I renamed one site and missed the other, the build would catch it, since the old name would no longer exist. Still, I'll update both sites and the method declaration together so the pair stays matched. I also need to check the rest of the project for other references to the old name, such as XAML wiring or reflection-based lookups. Probably there are none, since the handler is private, but it's worth a search.

There is no behavioural change, so a test only needs to confirm the wiring still holds. Raising ZoombarProperyChanged on ZoomChartOptions while the control is attached should still trigger the zoombar update, for example the ShowYAxisRange path. After the control detaches from its options, raising the event should no longer reach the handler. That second check guards against a subscribe/unsubscribe mismatch.